The assignment handlers in the xdtParser class store each target's runtime type name in a local called `intType`. That name suggests the value is always an integer type, but it holds the full type name of whatever the target or result happens to be, such as "System.Double" or "System.String". Anyone reading or changing these handlers can easily misread what the code does. The naming should describe the value accurately and be the same in all six handlers. Assignment and casting behaviour must stay exactly as it is.

Each of the six assignment branches in the parser follows the same steps. It takes the current value of the target, `(e != null ? e.value : null).Value`. If that is null, it falls back to `temp.Value`. It calls `GetType().ToString()` and stores the result in `intType`. It then finds the first dot with `IndexOf('.')`, keeps everything after it as `typeString`, and casts `temp` to that type through `CastExp.Parse` before building the `AssignExp`. The first branch has a comment saying so: "System.Int32" becomes "Int32", and a name with no dot keeps the whole string, because `IndexOf` returns -1 and the substring then starts at 0.

The problem is only one of naming. `intType` holds the fully qualified name of any runtime type, not only integer types. Someone reading the first branch could reasonably think the cast only applies to integers, or that non-integer targets take a different path. The comment above it already talks about "the target's runtime type", so the variable name contradicts the comment next to it.

I'm renaming the local to `fullTypeName`, because it holds exactly that: the full name as `ToString()` returns it, before the namespace prefix is cut off. That also pairs it clearly with `typeString`, the shortened form. I considered folding the three statements into one expression. I also considered pulling them into a shared helper, since the same three lines repeat in all six branches. A helper would remove the duplication, but it changes the structure of every handler and raises questions about where it belongs in this partial class. A rename within each branch keeps the change easy to review, and the behaviour obviously stays the same. If the duplication becomes a maintenance problem, consolidation can be a separate step.

Nothing about edge cases changes, but I want to be sure I don't disturb them. The null fallback order stays as it is: the target's value first, then the result's value. Types whose namespace has several dots, such as generic collection types, still lose only the part up to the first dot. That matches what the code does today. The `Substring` arithmetic, `Length - i - 1` starting at `i + 1`, is copied exactly, only with the new variable name, so the no-dot case still yields the full string. Each handler declares its own `i` and its own locals inside separate blocks, so using the same new name in all six causes no collision.

The rename has to be applied to every occurrence in all six blocks: the declaration, the `IndexOf` call, and both uses inside `Substring`. If any one is missed, that branch won't compile, which is a useful check. The explanatory comment in the first branch already uses neutral wording and can stay as it is. I should also search the project for other places that use the same `intType` pattern.

No new test is needed for the rename itself, but existing tests on typed assignment should keep passing. If coverage is thin, a useful test would pin down three cases. Assigning a floating-point result to an integer-typed target should leave the target an integer. Assigning to a target holding null should keep the result's own type. Assigning a string to a string target should round-trip unchanged. Together these exercise the type-name shortening in each assignment form.